In the date range selector, tapping the start or end date and then picking a date in the picker sometimes updates the wrong end of the range. The date the user picks should always apply to the field they tapped, so the chosen interval matches what they intended.

OnStartDateSelected and OnEndDateSelected each set datePicker.Date, call FocusDatePicker, and only then set selectedDate. OnDateSelected reads selectedDate to decide whether the picked date goes to the start or the end of the range. If assigning datePicker.Date fires the date-selected handler right away, or the user commits while focus is moving, OnDateSelected still sees the previous value of selectedDate. The date then lands on the end the user last edited, not the one they just tapped. The existing comment even notes the dependency, and it describes the current order.

I'll set selectedDate first in both handlers, before the picker gets its date and before focus. I'll also reword the comment to match the new order. I don't need a guard flag to suppress the handler. With the right order, any callback that fires during the assignment just re-applies StartDate or EndDate to the correct end.

A test should tap end, then start, pick a date, and assert that only the start changes. The mirrored case should do the same for the end.